Several gameplay behaviours are wrong, and the game tests do not catch them. With pet 17, each time the show-time gauge starts it is shortened again from its last length, when it should be cut from the full 50 seconds every time. After "retry", losing all balls goes straight to the result screen instead of offering the 1-up revival again. The tests also need to confirm three more things: the combo banner flies in from above to the centre on a wave clear, the zig-zag aim picks the right tile on the lowest row, and any chosen pet can be used in a round.

At present `showtimeProgressStart` handles pet 17 by subtracting the pet's stat from `bar_showtime_Maxcount` itself. Nothing puts that value back to 50, so every start of the gauge takes the stat off whatever the previous start left. The second gauge is shorter than the first, and it keeps shrinking. The fix I want is to assign `50f - Get_PetStat(...)` on every start and leave the character-2 twenty-percent cut to work from that result. On retry, `GameControl` resets the life count, the block-break count, the combo, the wave and the score. It does not reset `usePetStar` or `useRevival`, so a round that used the revival carries that into the retried round, and the 1-up popup never appears. Both flags need clearing in the same reset.

I'm fixing a few nearby things too. `Btn_ShowTime` decrements `shopitem_buy[5]` even when it is already zero, so it needs an early return when no item is left. `Get_PlayMinSpeed` builds its value from `maxSpeed` where it should use `minSpeed`. The name-based `ball_5` velocity tweaks come out as well. The warning text is shown only when the bouncing sprite's `y` equals `warningCheckPos` exactly. That float equality probably almost never holds, so it should become at-or-above.

In the test fixture, `Play` can only run with the default pet today. I'll add a `pet` parameter. It sets `pet_level[pet]` to 1 so that `Get_PetStat(pet, 1)` is the value in use. It also stores the choice in `SaveLoad.instance.selectpet` and passes it to `BaseGame.SetSelect_pet` before `Game()` runs, the way the loading panel would. The default of 0 keeps the existing tests as they are.

The pet-17 test calls `showtimeProgressStart` twice on the real button, runs 60 frames and compares `showtime_slider.fillAmount` with `1 - 60 * FrameTime / (50 - stat)`. Two starts matter: with the old compounding code the second start would give a shorter gauge, and the fill would come out lower. The expected value assumes the chosen character is not 2. That depends on what `Player(10, 0)` sets, which I should check. The retry case extends the existing loss test: tap `ReTryGame`, lose the balls again, and expect `16_1up_popup_panel` at `x` 0.

The other two tests pin behaviour whose code lives elsewhere, and that code probably still needs a look. After the wave-clear test advances to wave 2, sprite `01_combo_effect0` should be visible. Sixty frames later its local `y` should lie between 0 and 199, which shows it has come down from above toward the centre. For the zig-zag aim, I collect the distinct heights of the active wave-1 rows, highest first. I take the breakable tiles on the lowest row, call `Util_Game.InitZigZagPos`, and expect `Check_ZigZagPos_TilePos().x` to be the leftmost x when the row count is odd and the rightmost when it is even. I'll require at least three rows so the parity choice means something. I'll exclude `NOBREAK` tiles, because the aim should never target one.